Location tracking on the mobile app is broken in both directions. Fetching an employee's tracking history fails or comes back wrong, because the history lookup does not match how tracking sessions and their points are actually stored. Syncing sessions from the phone is also unreliable. Afternoon times are saved as morning times, and re-sending a session that already exists does not find it again, so its points can end up attached to the wrong session. We need history to return each session with only its own points for the requested date range, and re-syncs to be idempotent.

The history method builds two SQL statements. The first reads tbl_tracking for the employee and company over a date window that ends at hshParams["TrackDate"] and starts some days before it. The second reads tbl_trackingdetails. Both name columns that the save path in the same service never writes. The filter and sort use trackingdate. The details join goes through tracking_pid and EmployeeTracking_fid. The points sort on trackingtime, and the mapping reads starttracktime and endtracktime. The save path inserts company_fid, employee_fid, trackdate, starttime and endtime. The later grouping with dt2.Select filters on tracking_fid, which is clearly the detail's foreign key to tracking_pid. So I'll align the reader with what is stored: trackdate for the range and order, tracking_fid in (select tracking_pid from tbl_tracking) for the details, tracktime for point order, and starttime/endtime for the mapped times. tracktime is the name I expect on the details table. It is worth confirming against the schema before I rely on it.

Inside the loop, each TrackingHistory gets its points from the rows matching its tracking_pid. The locations list is probably created once, outside the loop, so every history shares one list that keeps growing. I'll make a fresh list per history inside the branch that has rows. The risk to check is a history with no detail rows. It could still pick up the previous iteration's list depending on how the assignment to history.Locations is placed, so that part needs a look.

On the save side, each session's id is found by employee, company, starttime and endtime. The times are formatted with "yyyy-MM-dd hh:mm:ss", which is a 12-hour clock with no AM/PM marker. A session at 15:20 is written as 03:20. The lookup then compares against the same wrong value, so afternoon data is stored wrong while lookups only match by accident. Switching to HH in the lookup and both insert values fixes the stored time and the match together. trackdate keeps its date-only format.

The batch also has a control-flow bug. "if @trackid <= 0" governs only the insert that follows it. "set @trackid = (select @@identity)" always runs, so an existing session's id is overwritten by whatever identity the connection last produced. That could be a previous session in the same batch, or null. Its points then land on the wrong parent, or on none. Wrapping the insert and the set in a BEGIN/END block would work. Repeating the same guard on the set is a smaller edit and keeps the statement shape the loop already builds, so I'll repeat the guard. I'm leaving @@identity as it is, although scope_identity would be the more usual choice. Changing it isn't needed to fix this bug.

The query text is still concatenated. The date and id values are formatted through C.Date and C.Int, so the new column names don't alter that. The details subquery selects tracking_pid across all of tbl_tracking rather than only the fetched sessions. That is wider than needed, but the in-memory Select by tracking_fid keeps each history's points correct.

A test should save a session that starts and ends after noon, then read it back and check the stored hours. It should send the same session twice and confirm there is one tbl_tracking row, with the second batch's points attached to the existing id. Another case mixes a known session and a new one in one sync. For history, two sessions on different days inside the window should each come back with only their own points, ordered by time, and a session outside the window should be excluded.